The button for sending finger data from SQL to a device does not send anything to the reader. It loads the device's persons from the database and reinitialises the finger manager, and no users or fingerprints reach the selected reader. Separately, when users' stored fingers are loaded from SQL, the read starts at index 1 and stops at the first missing finger, so a gap or the first position drops later fingers. The button should push the SQL persons and all of their saved fingers to the chosen reader, keep the UI responsive, and put the controls back afterwards.

At present, btnFingerDataFromSQLToDevice_Click calls Facade.Instance.GetFingerPersonOfDevice for the machine and then FingerManagaer_init, so no data is written to the device. The loader that fills listView_person reads fingers starting at index 1. Its loop runs while the last result is non-null and the index is below 11. That skips index 0, which the saved FingerDatas positions use. A single empty slot also hides every finger after it, although that null is still passed to SetFingerData.

My plan is to have the handler call GetUsersOfDeficeFromSQL to fill listView_person. If that list has entries, I set finger.ContextId to FingerContext.FingerData and pass a copy of the list to manager.AddOrEditUsers. The existing FingerData branch of AddOrEditUsersCompletedAsync then sends the stored fingers, so I don't add a second send path. The manager works asynchronously, so I set isRuns_AddOrEditUsers to true, reset conectCount, and wait for the flag to clear inside Task.Run with a short sleep. That keeps the UI thread free. I still need to check that the completion handler reliably clears isRuns_AddOrEditUsers, including on failure, or the wait never ends. Making the handler async void is acceptable for an event handler because the try/catch logs errors. A finally block restores SetControls_FinegerManager_NotWork on every path, including when the list is empty.

For the finger loop, I start at 0 and iterate until user.FingerDatas.Count. Null results are still stored and no longer end the loop. Tests should check three things: a user with fingers at 0 and 5 and nothing between gets both; an empty SQL result leaves the controls enabled without calling AddOrEditUsers; and the reader receives the users with ContextId FingerData.